When the web element is configured, the lists configuration it provides has no way to say, for a boolean filter field, which flavour type goes with which field type. Filter field entries in the type reference templates should carry both the flavour type they are written as and the field type that flavour produces, and a bool field needs a flavour of its own. Without that pairing, a list configuration cannot turn a configured flavour back into the right filter field. There should also be a test that proves the web element supplies this.

The test class already covers list rendering in the web element, such as the people grid wrapper, but nothing checks what the web element puts into the lists configuration. The web configuration provider is an internal type, RentaRel.BusinessPlatform.Web.Configuration.ListsWebConfigurationProvider, living in the same assembly as AsyncListHandler. So the test reaches it by name through that assembly and wraps it in a TypeCatalog for ApplicationConfigurator.Initialize, instead of opening up its visibility just to test it.

The need comes from the filter fields. A flavour such as PeselFieldSpecificFlavour describes how a field is configured, but the configuration also has to know which field class to build. TypeReference now has an optional CreatedType next to Type for exactly that. BoolField had no flavour of its own, so BoolFieldSpecificFlavour is added as an empty StandardFieldFlavour. The web provider probably needs to register a "BoolField" template that pairs that flavour with BoolField. Its other filter field entries probably need the same pairing, and I still need to check them.

The test configures the "Web" element and takes the single template named "BoolField" from ObjectBuilder's IListsConfiguration. Using Single also catches a missing or duplicated name. It then asserts Type and CreatedType together as one tuple, so a failure shows both types. The cleanup sits in a finally block, because ApplicationConfigurator state is global and would otherwise leak into other tests that configure elements.